The generic helper class that reads customer discount agreement rows is named DiscountAgreemenRowHelper, with a letter missing from "Agreement". This makes it hard to find when searching and inconsistent with its sibling DiscountAgreementHelper. It should be spelled DiscountAgreementRowHelper everywhere it is declared and used, and callers and tests should keep working exactly as they do now.

The helper in the BeltaVex.Helpers namespace is declared as DiscountAgreemenRowHelper<T>. It offers Get(string[] agreements), Get(model), and GetFromDiscountAgreementRowsSQLAndCondition. Its sibling DiscountAgreementHelper<T> is spelled correctly, so anyone searching for "DiscountAgreementRow" misses this class. The cause is only a typo in the class name. I am renaming the class itself rather than adding a correctly named wrapper or alias next to the old one. A wrapper would leave two names for the same thing, and the misspelled one would keep being used. The rename changes no behaviour. The method names and signatures stay the same, and GetFromDiscountAgreementRowsSQLAndCondition was already spelled correctly, so it keeps its name.

Every reference has to move with the class. In this test file that means the calls that check "FAST" for K2, "100" and "VERK" for K1, the keys K1, K1, K2 read through a CustomerDiscountRow model, and the count of 2 for the condition kundrbtnr = 'K1'. The assertions stay as they are, so they confirm the rename changed no results. Other callers in the project probably use the old name as well. I still need to search the whole solution for any remaining DiscountAgreemenRowHelper so the build is clean.